The GravityFlips statistic undercounts. In AntiGravity, gravity can be flipped through either the collision handler or the trigger handler, but only the collision handler adds to the stored count. Every flip should count, whichever way it happens, so the statistic matches what players actually did.

Today AntiGravity has two handlers that toggle gravityScale on bike1 and bike2. The collision path reads "GravityFlips" from PlayerPrefs and writes it back plus one. The trigger path flips gravity the same way but never touches the counter. A comment even admits this. So a gravity zone set up as a trigger changes gravity without being counted, and the statistic under-reports.

I will add the same increment to the trigger path, after its if/else that sets gravityScale. That way both branches count once per flip. I will also change the comment to say both paths count. I'm not merging the two handlers into a shared helper, because the increment is one line and each handler already repeats the bike logic. The increment stays unconditional, the same as in the collision path. A test should fire the trigger on a pad with gravity both on and off, and check that GravityFlips goes up by exactly one each time. It should also check that the collision path still counts the same.